In Dialogo_Giornale_Properties, changing TestataGiornale or ImmagineNotizia sends a change notification whose "old" value is wrong. It is the same as the new value, not what the property held before. Any listener that compares old and new, or reacts to the previous object, sees no difference. Both setters should report the real previous value.

Right now each setter keeps a reference to the field's wrapper, the ArticyValueArticyObject in mTestataGiornale or mImmagineNotizia. It then calls SetValue on that same wrapper and only afterwards calls aOld.GetValue() when it builds the ReportChanged call. Because aOld and the field point to the same wrapper instance, the "old" value is read after the mutation. So the notification carries the new value twice. The comment already in the TestataGiornale setter admits this and describes the current behaviour.

The fix is to read the value out before mutating. I store the result of GetValue() as an ArticyObject in aOld, then call SetValue, then pass aOld straight to ReportChanged. I could clone the wrapper instead, but that is heavier and depends on copy semantics I don't want to rely on. A plain value snapshot is enough.

The null cases need to hold. Going from nothing to an object should report null as old, and clearing should report the prior object as old with null as new. Both setters get the same treatment, and the stale comment gets rewritten. Other generated property classes probably use the same pattern and are worth a look. A test should set one object, then another, and check that the notification's old value is the first object and its new value is the second.